The generated House test scene cannot support the monster scenarios we want to cover. Walking north towards the hall door never brings the outsider into the hall, so nothing can show it roaming the waypoints, being stopped by the closed hall door on its link, or chasing the player once the door is pushed open. The lock pad also toggles the hall door, which those scenarios need to push open. The footprint monster waits south of the hub instead of in the hall. The scene should be laid out so a player walking north meets the outsider in the hall.

Today the scene builder places the outsider's spawn point at z 20 in the hall, but the only pad that spawns it, MonsterTrigger, sits among the diagonal row of pads south-west of the hub. A player heading north only crosses FootprintTrigger at z 3, which switches the footprint monster on. That monster waits at z -9, south of the hub. The route to the hall door therefore wakes the wrong creature and never brings the outsider in. LockTrigger toggles hallDoor, the door the outsider's off-mesh link runs through. Any scenario that locks it, or expects the player to push it open, interferes with the other.

I want the north route to spawn the outsider. I'll add a second spawn pad with the same settings as MonsterTrigger: outsiderSpawn, rotation 180. I'll put it at (-1.5, 6), slightly off the straight line to the hall door, so a walk can choose to cross it. Reusing MonsterTrigger itself would mean walking a detour through all the south-west pads, toggling lights, layout and ambience on the way. That would pollute every monster scenario. The footprint pad moves south to z -2, so the northward walk no longer sets the footprint monster loose. The footprint monster itself moves into the hall at z 16, where it belongs thematically and where its trigger still has something to act on.

The lock pad should toggle the east door that actually needs a key, so I'll keep the return value of Door for LockedDoor and feed that into DoorsToBeToggled. The hall door then no longer needs a variable. It stays unlocked, so a push can open it. The existing house test walks over the pads and inspects the toggled door. It has to switch from HallDoor and IsLocked=True to LockedDoor and IsLocked=False, because LockedDoor starts locked. I should check that the Ending trigger behind the locked door isn't disturbed by it starting or ending unlocked in other tests.

With the outsider roaming the hall, the soldier at z 28 with seeingDistance 6 and speed 1.5 would likely get in the way. It could spot the player or crowd the outsider near the waypoints at 14, 5 and 20. I'll push it back to z 40 and slow it to 1. The gun's offset at 1.3 is in the capsule's top third. Lowering it to 0.9, the capsule's centre, probably gives shots a more sensible origin, though I should confirm soldier behaviour in its own tests still holds. The old lady spawn moves from -9 to -8. That is a small nudge so it doesn't sit exactly where the footprint monster used to. It should be harmless, but its test should still see the spawn.

Edge cases: the new pad must not overlap the route the east-door helper takes. It heads east from the start, so x -1.5, z 6 is clear. The outsider spawns at z 20, north of the hall door at z 10 and its link from 9 to 11. It therefore starts on the far side of the closed door. A spawn on the hub side would defeat the "door stops it" scenario.

Tests should pin down the following. A walk north past the new pad spawns the outsider with roaming on. It waits at the waypoint at (0, 0, 14), then ends up stopped and idle short of the shut door. After the door is pushed it chases across the link, picks up the hub's door ids 3 and 7, and stops within a short distance of the player. Damage and death flow should follow from that encounter.